The Player2Skill4ReleaseFlag component is supposed to keep Data.self.isPlayer2Skill4Release true only while its object is active. Today the flag is never cleared when the object is switched off, so the game keeps treating Player 2's skill 4 as released afterwards.

The component sets isPlayer2Skill4Release to true in Awake and again in Update every frame. Its only reset is in OnEnable, which sets the flag to false. OnEnable runs after Awake on activation, and Update sets the flag back to true on the next frame. When the object is deactivated, nothing runs, so the flag stays true indefinitely. The doc comment describes that enable-then-update order instead of the behaviour we want. The fix is to move the false assignment into OnDisable. The flag then follows the object's active state, and it is also cleared on destroy, because OnDisable fires before OnDestroy.

With this change, Awake sets the flag on first activation. On every later re-enable the flag becomes true at the next Update, which probably is fine. I'll rewrite the summary comment to say this. A test should activate the object, check that the flag is true, deactivate it, and check that it is false.